When a TALDARENPicker's SelectedValue is set or bound before its ItemsSource arrives, the selection is lost and the inner picker shows nothing selected. The value should take effect once the items arrive, since bindings often deliver the value first.

Today ItemsSourceChangedHandler only hands the new list to the inner Picker.ItemsSource. Whatever SelectedValueChangedHandler did when the value first arrived ran against an empty list, so it probably found no matching item and left SelectedIndex unset. Nothing applies that value again after the list is filled. Swapping the list may also reset the inner picker's selection, and that reset may flow back into SelectedValue. I still need to look at the index-changed path to be sure.

The fix is to read SelectedValue before assigning the new items, then call SelectedValueChangedHandler again with the saved value once the list is in place. I capture it first because the assignment may clear it. This reuses the existing lookup. A deferred or pending-value field would also work, but it adds state that can drift out of sync.

How the picker behaves when the value is missing from the new list still needs a look.

The test sets SelectedValue to 2, then supplies the items One=1 and Two=2. It checks that SelectedIndex becomes 1 and SelectedValue stays 2. While in this test, I will also check that executing the entry's default Command raises its Completed event.